The property tests leave two user-facing behaviours unchecked. First, the selling-fee dialog should refuse to save a fee that has no fee type, because the fee grid lists fees joined to their types and such a fee would be stored but never shown. The user should see a message about the fee instead. Second, nothing checks that a property's picture can be picked through the file dialog, comes back when the detail is loaded again, and can then be cleared so that the stored image ends up empty. Both should be covered by the existing test suite.

The tests already cover dialogs that are saved with required fields left empty. The existing validation test goes through the Room, RRI rate and maintenance dialogs using the `SaveDialog` helper. It then checks that none of those tables gained a row and that `said` holds the expected messages. A selling fee is missing from that set. `FormEntityPropertySellingFee` can be filled with only an amount, 250 via `spinEditSrc`, and saved without a fee type. Because its grid joins the fee types, such a row would be invisible to the user. I add that dialog to the same test. I also extend the zero-row sum with `SellingFee` and assert that the messages mention "Fee". I still need to confirm what the dialog's validation message actually says, so that "Fee" is a fair substring to check for.

The picture is harder to test because the add and clear buttons open a modal file dialog. That dialog blocks inside the click handler, and I see no seam for substituting it. So I drive the real dialog. Just before invoking `EventHandlerButtonClick` through `Call`, I start a WinForms `Timer`. When it ticks, it finds the open modal forms, types the temp PNG's path into the editable combo box, and presses the button whose text contains "Open". That is what a user would do. The combo box sits deep in the dialog's control tree, so I need a small recursive `AllControls` walker, and `OfType` does the filtering. `Timer` has to resolve to the forms timer, not the threading one, and `System.Drawing`, `System.IO` and `System.Linq` must be imported. I still need to check the file's using directives for both points.

The test loops over two button tags on the same property. For "1045" (add), the freshly loaded detail should have no image in `pictureBox1`. For "1046" (clear), it should show the image saved in the first pass, which proves the picture persists and reloads. Each pass disposes the timer, then saves through `EntityDataSave`, asserts success and disposes the control. The file-dialog button check does not pin down whether the clear path opens a dialog at all. If it does not, the timer simply finds no modal form and does nothing.

Finally, I read `PropertyDetail` directly through `PTMDBAccess.TableDataLoad` and assert that `PropertyImage` is an empty string rather than null. That pins down the exact stored state after clearing. The bitmap I use is a small 20 by 10 image written to the temp folder, so the test does not depend on any resources outside the test.